Saving a job in the configuration form misbehaves when the save is refused. If I add a job and close it before connecting to a server, answering Yes to "save?" fails instead of showing a plain refusal. If I edit a stored job and type a bad FTP port, the save should stop, but the other checks go on, and the stored job could be overwritten. If a save on close is refused, my edits are thrown away. A refused save should leave the stored job and the on-screen edits alone.

Right now VerificaValiditateJob first calls CompleteazaValoriStructura to copy the form into crJob. That method ignores the result of SetFTPValues, so a port the form rejects does not stop validation. The later checks then run against whatever FTP values crJob already holds, which for an edited job are the stored ones. CompleteazaDatabases indexes treeViewListDatabases.Nodes[0] without checking. Before any connection the tree has no server root node, so saving a fresh job throws. In the close handler, the Yes branch calls SalveazaJobInEditare but ignores its result, then cleans crJob and the controls and goes inactive. A refused save therefore still wipes the edits.

I will make CompleteazaValoriStructura return a bool and pass on a false from SetFTPValues, so VerificaValiditateJob returns early. CompleteazaDatabases will count no databases when the tree is empty, so the normal "no database selected" refusal applies. The close handler will return without cleaning when SalveazaJobInEditare fails. I could guard the close path alone, but the tree lookup is shared by every save path, so the guard belongs in CompleteazaDatabases.

The tests drive the form through reflection and answer its dialogs in order. In the existing add-job test, I close before Connect, answer Yes and then OK to the refusal, and the form must stay usable for the steps after it. A new test loads a stored Friday job and edits it, ticks Monday and sets the port to -5, then saves. The stored schedule must still be Friday. Next I restore the port, untick Monday and Friday, close and answer Yes and then OK. The folder text box must still show the FTP folder, proving the edits survived the refusal.